Looking up an object by name, whether it is active or not, is written out more than once: in the program's show command and again as private helpers in both showroom test classes. Each copy is slightly different, so they can drift apart. The program should provide one name lookup that the show command uses and that the tests can call too. Then the scene tests can also reuse the showroom tests' setup and helpers instead of keeping their own copies.

Right now Show walks Resources.FindObjectsOfTypeAll(typeof(GameObject)), skips every object whose name does not match, builds its description inside the loop for the first match, and returns "nothing named" once the loop ends. ShowroomTests and ScenesTests each have their own Find that does the same search through Array.Find. FindObjectsOfTypeAll is what lets the lookup reach inactive objects, and the tests depend on that. I'll pull the loop out into a public static Find on Program that returns the first match, or null when nothing matches. Show then returns early on null and builds the same text as before, so its output stays the same, including the first-match behaviour when two objects share a name. Doing the lookup with a plain foreach means Program no longer needs the System or Object-alias usings, so I'll drop them.

On the test side, ShowroomTests.Find will call Program.Find. Its setup, Scene, Click, State and Mat become internal static so ScenesTests can pull them in through a using static and lose its own duplicates. A test should still show that an inactive object is found by name and that an unknown name gives "nothing named …".